Charge records (shahnT and shahnSms) are written by the dialers into the database behind objData3, but the main form still reads them from objData. As a result, the charged-number check, the Enum dropdown, and the add, delete and order tabs see no charge history, or stale history. The form should read these tables from the database the dialers actually write to.

Right now chktelNumFoundsms and the code that fills cmbEnums query shahnSms and shahnT through objData. That is the cards/people database. The dialers write their charge rows through objData3, which also holds OptionsUsb. So these lookups hit the wrong store. A number that was just charged isn't flagged, and cmbEnums misses recent Enum values. I'm keeping this to a connection swap, objData to objData3, for every query that touches shahnT or shahnSms. Copying or syncing the rows back into objData would leave two sources of truth. Queries on cards, people and ckcallsarch stay on objData. The Reset summary needs updating to say where each table lives.

The same wrong-database read shows up in the other frmMain partial, in the add, delete, Enums and order handlers, so those need the same swap. The tests should seed charge rows into the "icharge" database, not "mainvalue". They need to pin down three things: the dial box asks about numbers charged today, the charge tab lists charged numbers and excludes ones found in shahnSms, and the delete tab removes charged or confirmed numbers. The startup test should also see a shahnT Enum that was seeded only into icharge.